The shared base class for battle objects gives no common way to show floating hit text over an object, to build a health bar, or to react when an object dies. Units and buildings each need these, and battles currently cannot show damage numbers or report deaths uniformly.

The base class in namespace melritec.unity currently ends with an empty method and has nothing for health bars, pop-up text, or death handling. The building class already calls InitHealthBar() from its setup, and it is about to override that method. So the base needs an overridable no-op that Unit and BaseBuilding can each fill in. For death, I want one virtual OnDeath that raises the existing RiseOnDeath notification. That way listeners hear about a death whatever subclass died, and subclasses can still extend it.

The floating text goes in the base as a virtual method. It spawns PrefabsLibrary.Instance.HitAnimationPrefab a little above the object, facing the main camera. It sets the colour on the UILabel of child 0 and hands the text to HitAnimationText.SetObject, which does the rise, the fade and the cleanup. This relies on the prefab having child 0 with a UILabel, so I should confirm the prefab actually has that. A test should check that OnDeath fires the death event and that ShowPopUpText creates an object whose label carries the given text and colour.